The code for a new hashtag scan entry sets its record status from ClockEntry's own status enum, and the file still pulls in the ErrorLogging namespace. The project is consolidating record statuses under one shared definition. This file needs to use that definition so it builds and stays consistent with the other data classes.

When a hashtag is scanned, this code builds a new HashTagEntry. It stamps _RecordStatus with the int value of DataClasses.ClockEntry.RecordStatus.available. It also sets the user GUID, the hashtag GUID and the coordinates. Elsewhere, checks are moving to DatabaseHelper.Records.Status.available. Two places still compare against RecordStatus.Live and one still uses a ClockEntry-scoped status, so the same idea is spelled several ways. The ErrorLogging using probably has no remaining use in this file. I'll drop it. I still need to confirm nothing here depends on it.

I'll switch the assignment to (int)DatabaseHelper.Records.Status.available. That keeps the int cast the field already uses, and it means HashTagEntry no longer depends on ClockEntry. Leaving ClockEntry's enum as an alias would keep two sources of truth. The numeric value of "available" must be the same in both enums, or rows already stored would read differently. That needs a look. A test should create a hashtag entry and check that its status matches the shared available value, and that it passes the availability filters used elsewhere.